The solution no longer builds cleanly now that the business-logic and data-access classes are being pulled together into shared namespaces and partial classes. References written as `CustomsDeclaration.CustomsDeclarationForImport` or `...ForExport` no longer resolve reliably to the entity types under `Entities`. Several class parts also each carry their own private copy of the quote-doubling SQL helper, which now collide. I want the code to compile with unambiguous entity references and one escaping helper per class. Every query, escaping rule and return type must behave exactly as it does today.

In this data-access class, the import-declaration print methods (`GetImportBgdDataByBgdnoPrint`, `GetImportBgdDataByBgdnoListPrint`, `GetImportBgdDataByDatePrint`) and the `GetImportBgdDataOnCondition` signature all name their element type as `CustomsDeclaration.CustomsDeclarationForImport`. The same partial form appears for the export types in sibling classes. That form relies on the compiler finding a `CustomsDeclaration` namespace or type through whatever enclosing namespace and usings are in scope. The entities actually live under `Entities.CustomsDeclaration`. As namespaces get consolidated (one business-logic part moves from `LorneVel` into `ETRIMP_BusinessLogic`, and unused usings are trimmed), the short form probably becomes ambiguous or unresolvable. The robust fix is to spell out `Entities.CustomsDeclaration.` everywhere these types appear: return types, local declarations, and the generic arguments to `UserDefineQuery` and `ExcelHelper.DataImport`.

I could add a using alias or a `using Entities;` at the top of each file instead. But a bare `CustomsDeclaration` prefix would still clash with anything else of that name that comes into scope later. Full qualification removes the question entirely, costs only verbosity, and keeps each file independent of how its neighbours set up usings.

The second problem is the `EscapeSqlValue` helper. This class defines a private static copy that returns null for null and otherwise doubles single quotes. Several other classes carry identical copies, one with a comment explaining the quote doubling. Once these classes are partial parts of the same type, duplicate private members with the same signature are a compile error. So the private copy has to go from each part, leaving one definition the callers here still reach. `GetImportBgdDataByBgdnoPrint` still calls `EscapeSqlValue(bgdNo)`, so I need to confirm that a single definition with exactly the same semantics is visible to this class. That is probably another part of the same partial class or a shared helper, and it still needs a look. `BuildInList` stays where it is. The same reasoning applies to `PlatformProcessing`: it becomes partial, and its `dataOperate` field is dropped from this part. `deal_hl` still uses `dataOperate`, so another part must supply a field of that name.

The behaviour I must keep is narrow but matters. Null must still pass through as null, not become an empty string. Every single quote must still be doubled, including consecutive quotes and quotes at the start or end. Nothing else about the generated SQL should move. The date filters still format with `yyyy-MM-dd`, and the `bgd_sthh` equality and `in (...)` clauses stay the same. The surviving definition has to match the removed one character for character in effect.

Beyond this file, every place that uses the short `CustomsDeclaration.` prefix needs the same qualification. So do `PlatFormEntities.SystemInfoEntities.SystemInfoEntity` references, which become `Entities.PlatFormEntities...`. Callers of these methods should be unaffected because the types themselves are unchanged. Usings that only served the removed duplicates, or that now resolve nothing (`InterfaceClassLibraryLogic`, `CommonHelper`, `Aliyun.OSS.Common`, and similar), can go once I confirm nothing else in those files needs them.

For tests, the build itself is the main check. Beyond that, I want something that pins the escaping contract through the public surface. Passing a `bgdNo` containing an apostrophe to `GetImportBgdDataByBgdnoPrint` should yield a `WHERE bgd_sthh='...'` clause with the quote doubled. A null input should keep its current handling. I also want a check that the methods still return `Entities.CustomsDeclaration.CustomsDeclarationForImport` lists populated from the same columns.